Several gameplay scripts compare against bare layer numbers like 9, 10 and 12, and each needs a comment to explain what it means. Layers should be referred to by name throughout, so the intent is clear and a layer can be renumbered in one place.

The scripts for the blob shadow projector, world collision particles, tire marks, dirt particles and orb pickups all test raw layer indices. I am switching them to named layer values on the `Layers` class: 9 becomes receiveProjections, 10 becomes terrain, and 12 becomes jeep. `Layers` is the natural home because it already builds masks with `CreateInclusiveMask` and `CreateExclusiveMask`. The comments that spelled out the numbers get reworded to use the names.

While in `Layers`, I'm dropping the `& 31` on the shift counts. C# already uses only the low five bits of an int shift count, so `1 << layers[i]` gives the same bits for every input. The masking and its comment just add noise. A test should check that each layer 0 to 31 gives the same inclusive and exclusive masks as before. It should also check that an empty list still gives zero for the inclusive mask and all bits for the exclusive one.